Clean up readability in the geometry code. In the BoundingCircle constructor, the point-array guard passes the array through a needless `(object)` cast. A local holds the reciprocal of the point count, yet it is named as if it were the count itself, which misleads anyone reading the centroid math. Neither the behaviour nor the messages should change.

The BoundingCircle constructor first checks `points` with Guard.ThrowIfNotOfType, and the array is cast to object before the call. It then requires a non-empty array and sums the X and Y values into `center`. Next it computes `1.0f / points.Length` into a float called `count` and multiplies both components by it to get the centroid. That name is wrong: the value is the inverse of the count. I'm renaming it `inverseCount`, which keeps the single division followed by two multiplications. Switching to a real division by the length would read fine too, but I'd rather not alter the arithmetic in a pure rename.

The cast probably does nothing. I still need to look at Guard.ThrowIfNotOfType's signature to confirm that dropping it binds to the same overload and keeps the null check unchanged. As part of the same cleanup, the abstract shape base is getting its one-letter parameters renamed to `node` and `body`. No behaviour should change. Existing tests should still pass: a centroid for a few known points, an exception for a null array, and an exception for an empty array.